In the server-side vote handling inside BelroTo.Mod, the local variable that holds the current ongoing vote is named OngoingVote. That PascalCase name looks like a property or a type, and it sits right next to the real VotingSystem.OngoingVoteServer property, which makes the code harder to read. Other local variables in the mod have the same problem. I want this vote handler's local renamed to normal camelCase so it follows the project's naming convention. Nothing the code does should change: the same checks, the same vote counting and the same client updates.

The handler first checks that the ongoing server vote's Id matches _ongoingVoteId.Value. It then stores BelroTo.Game.VotingSystem.OngoingVoteServer in a local named OngoingVote. After that it does the following, in order. It throws if the Deadline is at or before World.Time. It returns if sender is null. For a team vote, where TeamID is not -1, it returns if the sender's team is missing or has a different Id. It registers the voter through RegisterServerVoter. It increments Yes or No depending on _vote.Value and adds the sender to YesVoters or removes them from it. Finally it sends updated counts to clients: per player for team votes, or to all initialized clients except the server otherwise.

The name OngoingVote is a local, but it reads like a member. In expressions such as OngoingVote.TeamID inside the LINQ lambda, it is easy to mistake it for a static or a property. Other files in the mod are getting the same cleanup: Decal becomes decal, MinTroops and MaxTroops become minTroops and maxTroops, and BAR_WIDTH and BAR_HEIGHT become lowercase. So I'll rename this local to ongoingVote everywhere it appears in the block.

Another option is to drop the local and read BelroTo.Game.VotingSystem.OngoingVoteServer each time. I'd rather keep the local. It takes the property once, which is shorter. It probably also guards against OngoingVoteServer changing partway through the handler, for example if RegisterServerVoter or something it triggers swaps the vote. Keeping the local avoids any change in behaviour. I also need to catch every use, including the one inside the Where lambda and the arguments to UpdateVotingClient.SendToClient and SendToInitializedClientsExcludeServer. If I miss one, the build fails rather than the handler quietly misbehaving, because no other symbol named OngoingVote should be in scope here. That is still worth checking.

No logic changes. The comparisons stay exactly as they are: Deadline <= World.Time, TeamID != -1, and the team Id match. A test isn't really needed beyond a compile. If vote tests exist, they should still pass: a yes vote raises Yes and adds the sender to YesVoters, a no vote raises No and removes the sender, a late vote throws, and an off-team sender is ignored.